Saving the company master data fails. Neither the remark texts (the top and bottom texts for invoices, delivery notes, lists and notes) nor the default bank account and discount settings reach the database: both saves stop with a database error. Any ordinary text, especially one with an apostrophe or a line break, cannot be stored. Saving should store every remark text as entered, one record per text. Saving again should replace the earlier texts, not pile up copies. The account holder, bank, IBAN, BIC, creditor ID, discount percent and days should be written to the account record.

Right now the remark section sends eleven insert statements into `bemerkung`. Each one names three columns, `bemerkungenId`, `bemerkungenText` and `bemerkungenFirma`, but supplies only two values: a literal NULL and the raw text of a form field. The text is pasted into the statement without quotes. So the value count does not match the column list, and the text is read as SQL, not as a string. Each statement fails before it stores anything. Even if it got through, a NULL id would give no way to tell the texts apart when they are loaded back.

The account section has a different cause with the same result. It starts `insertquery` as an empty string and appends the holder, bank, IBAN, BIC, creditor ID, discount percent and days as a bare comma-separated list. There is no UPDATE, no table and no column names, only values, with a where clause appended in `DatabaseMode` 1. The server cannot run that.

For the remarks, I want one fixed row per text field. I will first clear `bemerkung` and then insert ids 1 through 11 in the order the fields appear today: `rgneutextobenrtb`, `rgneutextuntenrtb`, `rglstextobenrtb`, `rglstextuntenrtb`, `ListRbTopRichBox`, `ListRbBottomRichBox`, `TopNoteTextBox`, `BottomNoteTextBox`, `sdlstextuntentb`, `sdagtextobentb`, `sdabtextobentb`. Each row gets `bemerkungenFirma` 1. Clearing the table first means a second save replaces the rows instead of hitting duplicate ids. Each text goes in as a `@text` parameter, so quotes, line breaks and long rich-box content arrive unchanged and need no escaping. I could quote and double the apostrophes by hand, but most statements in the other save paths being reworked alongside this one will move to `Parameters.AddWithValue`, and keeping one style is easier to maintain. The loader that reads `bemerkung` back probably needs a look to confirm it maps these ids to the same fields.

For the accounts, I will build a real `UPDATE konten SET` with `kontonr`, `iban1`, `iban2`, `bic`, `ktoinh`, `pzt` and `tzv`, all as parameters. I keep `ReplaceDashesWithSlash` on the same inputs as before. The days value from `stammskontotagetb` goes in as text, as before, so the column type decides the conversion. The trailing comments naming the old standardkonto fields no longer line up with the new column names. I need to check that the mapping of KryptonTextBox44, 67, 60, 46 and 45 onto those columns matches the `konten` schema. In `DatabaseMode` 1 the where clause still uses `standardkontoStandard` built from `KryptonTextBox68` by concatenation, and it has to match the real key column of `konten`. That deserves a follow-up. Without a where clause, the update touches every row in `konten`, which is only right if the table holds a single standard account.

Edge cases: empty text fields should store empty strings, not fail. An empty days field passed as a string to a numeric column would fail the conversion. I should check whether the form stops that earlier or whether I need a default. The delete and the inserts do not run in a transaction, so an error partway through leaves some texts missing. Wrapping them in one transaction is worth considering later.

A test should fill each of the eleven text fields with a distinct value, including an apostrophe and a line break, save, and read `bemerkungenText` back by id to confirm the order. Saving twice should leave exactly eleven rows. For the accounts, a test should set the seven fields, save, and read each `konten` column back.